Several methods here use opaque local variable names. The coin-cap calculation, the gift-relation gain for sides A and B, and the task-progress loop bound all rely on names like `num`, `num_m_A` and `num_m_B`, which say nothing about what they hold. Anyone reading or changing this code has to work out each value from its context before editing safely. I want these locals renamed so their purpose is obvious at a glance. Observable behaviour must stay exactly the same: the same caps, the same tip messages, the same number of tasks checked.

Three spots in this class share the same naming problem. In the first, `num` is `int.Parse(Mainload.FamilyData[2]) * 5000`. It is clipped to 100000 and forced to 0 when `shijiaindex < 0`, so it is a coin cap. In the gift-relation method, `num_m_A` and `num_m_B` store what `RelaxChangeShiJia` returns for each side, with 0 passed for A and 1 for B. Each becomes a tip through template 103 when it is non-zero and the resolved name isn't the "null" sentinel. In the task-progress block, which runs only when `Guide_order` is 10000, `num` is the smaller of `TaskOrderData_Now.Count` and `TaskOrderShowNum`, and it bounds the scan for a matching `TaskId`.

None of these names carries meaning, and `num` appears in more than one method with different meanings. That is the whole problem. I plan to call them `coinsCap`, `gainA`/`gainB` and `shownTaskCount`, which match what each holds and fit the existing comments.

The code invites more than a rename. The task bound could become a single `Math.Min`. The gain variables are initialised to 0 and then overwritten straight away, so declaration and assignment could merge. The cap clip could use `Math.Min` as well. I'm leaving all of that alone. The goal is readability with zero behavioural risk, and keeping the statements as they are makes the change easy to check token by token.

There is one subtle point in the task bound, and I keep it exactly: the comparison is a strict `>`. When the count equals `TaskOrderShowNum` the else branch runs, but the value is the same either way. The cap's ordering also stays put. The negative-index override comes after the clip, so a negative `shijiaindex` always yields 0 whatever `FamilyData[2]` holds. Keeping statement order unchanged guarantees that.

The only real hazard in a rename is a clash with an existing local or field. I still need to check that `coinsCap`, `gainA`, `gainB` and `shownTaskCount` aren't already declared in those method scopes or as members of this partial class. Other parts of the class live elsewhere, and a field of the same name would be shadowed silently. These are locals, so no caller or other file needs to change.

Tests should pin the unchanged behaviour:
- **Cap:** a `FamilyData[2]` of 12 gives 60000, 25 gives 100000, and any negative index gives 0.
- **Gift tips:** a non-zero gain on side A or B adds a tip formatted with two decimals. A zero gain or an unresolved "null" name adds nothing.
- **Task progress:** only the first `TaskOrderShowNum` tasks are scanned when more exist, and all of them are scanned when there are that many or fewer.